The UDP receive loop breaks when the socket is closed or fails while it is polling. Right now an exception from checking the socket's queued data or from the receive call itself escapes the loop. That can end the background receive task without explanation, including during a normal shutdown. The loop should keep running through transient receive errors and log them. It should exit quietly when cancellation has been requested, and it should not try to read from a socket that is no longer bound.

The loop currently polls `socket.Available` and, while bytes are queued, rents a pooled buffer, calls `ReceiveFrom`, and fires `OnReceived`. Only the handler invocation is guarded. Its exceptions are logged as "fire UdpRecvEvent failed!" and the buffer is returned in a finally block. Nothing protects the `Available` read or the `ReceiveFrom` call. If the socket is disposed on shutdown, or it reports a receive error (for UDP this is probably things like ICMP port-unreachable resets), the exception leaves the loop and kills the receive task.

I want to wrap the whole inner drain loop in a try/catch rather than adding yet another try around `ReceiveFrom` alone. `Available` can throw too, and a single outer handler covers both. In that handler I check `cts.IsCancellationRequested` first and break out of the outer loop, so a close during cancellation ends cleanly without a spurious error log. Any other failure is logged as "udp receive failed!" and the loop falls through to the existing 100 ms delay before polling again. That delay also stops a persistently failing socket from spinning. I also check `socket.IsBound` before reading `Available`, so an unbound socket is skipped instead of throwing. The existing per-datagram handler catch and the buffer return stay nested inside, as they are now.

A test should show three things. A handler exception is logged and the next datagram is still delivered. Closing the socket after cancelling ends the loop with no error logged. A receive error without cancellation is logged and the loop keeps running.